The test helper that locates coloured handles on the sheet only works for one handle size at one zoom level. It assumes every square is the same size and that the sheet is already shown at whatever zoom the caller happens to leave. New summary tests need to right-click the yellow handle on the first summary row. So the helper should find handle centres reliably whatever size they are drawn at, with whole pages in view.

Today `Maniglie` draws `c1p` into a bitmap. It scans it for pixels of the given colour whose left and upper neighbours are a different colour, which marks the top-left inner pixel of a square. It reports the centre as that pixel plus 6 in each direction. That fixed offset only holds for one square size. The helper also reads whatever view the sheet is currently in, so the size and position of the squares depend on zoom state left by earlier steps. A test that clicks the reported point can miss the handle, or the handle may lie outside the visible area.

I'll run the "zoom pagina" macro first, so the scan always sees whole pages. Then, at each top-left pixel, I'll measure the run of matching pixels to the right, stopping at the bitmap edge. I'll take half that width as the offset on both axes. This assumes the squares are square, which they are as painted. Measuring the height separately would be more exact but isn't needed.

A test should pin down that a yellow handle on the summary is found exactly once and that right-clicking its centre opens the general data. The doc comment needs updating to say handles and the page zoom.